The date collection factories that build all days of a month for a given weekday or week can misbehave when the current culture uses a non-Gregorian calendar. The day count comes from the culture's calendar, but the dates are built as Gregorian. This can throw on invalid dates or skip days at month end. Both methods should cover exactly the real Gregorian days of the month, whatever the user's culture.

FromMonthAndDayOfWeek and FromMonthAndWeek each loop from day 1 up to daysInMonth and build each date with new DateTime(date.Year, date.Month, day). That constructor always reads its arguments as Gregorian. Yet daysInMonth comes from CultureInfo.CurrentCulture.Calendar.GetDaysInMonth, fed the Gregorian date.Year and date.Month. If the culture's calendar is, say, Hijri, Hebrew or Thai Buddhist, those numbers are read as that calendar's year and month. The count can then be higher than the real Gregorian month length, and the constructor throws for day 31 of a 30-day month. It can also be lower, which silently drops the last days. The comment even admits the mismatch. The loop limit has to come from the same calendar the constructor uses, so I'll use DateTime.DaysInMonth. I considered building the dates through the culture calendar instead, but that would change which month the methods mean. The input DateTime's Year and Month are Gregorian, so staying Gregorian is the right fix.

The weekday and week filtering inside the loops still uses the current culture's calendar. Weekday is calendar-independent, so I leave that alone and correct only the comment's day-count wording. Tests should set a non-Gregorian CurrentCulture calendar. They should check that February in both leap and non-leap years, and 30- and 31-day months, give the exact Gregorian days with no exception.